The screen-scaling and timer code is cluttered with explicit float casts that the compiler already does implicitly. This makes the arithmetic harder to read and review. Clean them up across the project while keeping every computed value exactly the same, with no accidental integer division.

In HintControl, `inTimer` gets its value from `(float)FirstHelpAppearCount`. The panel placement computes `fwdth` from `(float)Screen.width` and `(float)Screen.height`, then multiplies `(float)pos.x`. Each cast is redundant. `FirstHelpAppearCount` is either already a float or converts to one implicitly on assignment. In the `fwdth` denominator, `640.0f * Screen.height` is float because of the literal, so `Screen.width` divided by it is float division. `pos.x` is multiplied by `640.0f`, so it ends up as float either way. The other files get the same treatment. Where both operands of a division are ints, such as in aspect-ratio lines, I keep a single `(float)` on the divisor rather than dropping both.

The real risk is integer division sneaking in. So for every division I touch, I confirm that one operand stays float. A check should pin the results as unchanged, for example the panel scale of about 1.0 on 1080x1920 and about 0.82 on 1125x2436.